In the curl-wave passive skill's update loop, the local flag that decides whether to reset the heal timer is named "free". Yet it is true exactly when the owner is not idle and the timer must be cleared. The name reads backwards. It should describe what the flag actually means so the heal logic is not misread.

The flag starts out true and only becomes false when there is a target and an owner, CheckLastAttack passes on the owner's DamageManager, and the target's AvatarAnimCtrl exists and is not playing an attack animation. When it stays true, healDueTime is nulled and TryCloseRender runs. So "true" really means "not in the idle state that lets the heal timer run". Calling it free says the opposite. The nearby comment has to explain that false means the timer keeps running, which is a sign the name is wrong. I'm renaming the flag to busy and updating that comment to match.

I'm keeping the logic as it is rather than flipping the flag's polarity. Flipping it would mean inverting the initial value, the assignment and the final check, and any of those could slip. Behaviour should stay exactly the same: the same cases reset healDueTime and close the render. A test should still check that the timer is cleared when the target is attacking or the AvatarAnimCtrl is missing, and that it keeps running otherwise.